Several UI test classes each carry their own private copy of the same helpers. One finds a settings row's control by the row's title. Another gives a quoted scene path for a component. A third reads a private field by reflection. Another test repeats the settings-row lookup inline. The copies are the same, so any fix to how a control is located has to be made in every test file, and new tests tend to copy them again. The tests should share one place for these lookups. Every test should still click and read the same controls as before.

Right now this test class defines a private static Control(Session, title, control). It resolves the row by its label with s.Shown("@" + title), goes up to the parent, finds the named child such as "Popup", "Slider", "TargetSprite" or "InputBg/InputLabel", and returns Player.Commands.PathOf of that game object. The same body exists in at least two other test classes. One of the 3D tests writes it out inline for the "难度" slider. There are duplicate PathOf(Component) helpers, which wrap the path in quotes, and a reflection Field<T> helper as well. Nothing is broken. The problem is only the duplication.

All of these helpers need only a Session, or nothing at all. So I am moving them onto Session, the object every test already holds. Control becomes an instance method, s.Control(title, control), so call sites read naturally off the session. PathOf and Field become static members, Session.PathOf and Session.Field, because they do not depend on a session. A separate static utility class would also work, but it would add another name to import for no gain. I want the body of Control unchanged, so that row lookup, Find of nested paths like "InputBg/InputLabel", and the path format all behave as they do today. PathOf must keep adding the surrounding quotes. The command parser probably relies on them for paths that contain spaces, though I should check that.

In this file I delete the local Control but leave its doc comment in place. I then change each call here, for 范围, 大小, 亮度, 前景色 and 背景色, to s.Control with the same arguments. The other test files need the same edits: drop their local helpers, and switch PathOf and Field calls to the Session versions. The 3D test's inline lookup becomes s.Control("难度", "Slider"). After that the test files may no longer need their reflection imports, which I should check.

This is a refactor, so the existing tests are what pin it down. They must pass unchanged against the shared helpers, with the same slider clicks and offsets, popup selections, color picks and label texts. If a title is missing, Shown should fail the same way it does now rather than returning a wrong path.